Two gameplay bugs need fixing and pinning down by tests. Switching to the next side cannon sometimes shifts the fuel particle colour when it should stay as it was. An enemy hit by two bullets in the same step pays its coin reward twice. Weapon switching should leave the fuel effect's colour alone, and each enemy kill should pay exactly once, so that coin totals stay honest.

The Submarine reset path restores fuelNow and refreshes the gauge fill, but it leaves prevColor alone. The fuel colour logic probably blends from or compares against prevColor, so after a new Play it starts from whatever was left over from an earlier session. The first NextSubCannonOn then makes the fuelParticleSystem startColor drift. I'd rather set prevColor from the particle system's current startColor during the reset than patch the switch handler, because the stale state comes from the reset. For the double payout, EnemyHealth.HitMe probably runs its death and reward path on every lethal hit until the object is destroyed. It still needs a look to confirm, but a guard so that only the first lethal hit pays is the likely fix.

In WeaponsChangeInSlotOrderAndThereIsNoneAfterTheLast I'll capture startColor right after Play, switch cannons, then run "wait 0.1" so any colour transition has time to apply before asserting the colour is unchanged. In the coin test I'll call HitMe(1000f) twice on the same EnemyHealth. The existing checks already catch a double payout. The range 40*step to 59*step can't hold if the reward doubles, since the minimum would then be 80*step. The myCoin equality keeps the wallet and gameGetCoin in sync.